The CAD assembly catalog check misbehaves on JSON whose fields have the wrong type. If an `id` or `definitionId` is a number, null or boolean, or if `xMm`, `yMm` or `zMm` is a string or null, validation fails with a generic runtime error instead of the catalog's own codes. Such input should be rejected as `CAD_ASSEMBLY_ID` or `CAD_ASSEMBLY_LOCATION`, so callers always get the documented `IOException` codes.

Each item's property names are already checked exactly against the expected field list. After that, the code assumes the values have the right types. `item.GetProperty("id").GetString()!` throws `InvalidOperationException` when the value is a number, boolean, object or array. When the value is JSON null it returns null, and passing that to `Regex.IsMatch` throws an argument exception. `definitionId` has the same problem. For the coordinates, `TryGetDouble` only returns false for a number that doesn't fit. On a string or null element it throws instead. So malformed catalogs escape as non-IO exceptions, and callers that match on `CAD_ASSEMBLY_ID` or `CAD_ASSEMBLY_LOCATION` miss them.

The fix is to check `ValueKind` before reading each value. A non-string `id` becomes an empty string, which the regex already rejects, so the existing throw reports it. For `definitionId`, a property pattern captures the string and short-circuits to the same error code. For coordinates, requiring `JsonValueKind.Number` first keeps the existing finite and 50000 bound checks unchanged. This is cleaner than wrapping the calls in try/catch, which could hide unrelated failures. Receipt validation goes through `ValidateValue` and probably deserves its own look. Tests should cover these cases. A numeric `id` and a null `id` should give `CAD_ASSEMBLY_ID`, as should a boolean `definitionId`. An `xMm` of `"1"` and a null `zMm` should give `CAD_ASSEMBLY_LOCATION`. A valid catalog should still pass, and duplicate ids should still be caught.